Closing or reopening a project misbehaves. If the user answers "Yes" to saving but then cancels the save dialog, or the save fails, the project still closes and the work is lost. Freshly opened projects also report unsaved changes right away. Closing should keep unsaved work unless it was really saved, and only genuine edits should count as changes.

In the close routine, a "Yes" answer calls Save_Project and then carries on as if it worked. It clears OpenDocuments, ActiveDocument and LastObjectSelected even when the user cancelled the save dialog or the save failed. After saving I can check whether a baseline exists and matches Projects[0] through ModelHelper.CompareObjects, and return false if it does not. That uses the same snapshot comparison as the dirty check, probably without needing a return value from Save_Project. Save_Project probably refreshes copy on success, but I should confirm that. On the non-exiting path I also want each RobotDocumentViews run through its CloseCommand before the list is cleared, so robot tabs get their own cleanup. I iterate over a ToList copy because closing may modify OpenDocuments.

For the false dirty state: the load routine takes the DeepClone baseline before OpenTabView(project.Machines[0]). For Lite projects OpenTabView changes the model, for example by wrapping the Controller in a LiteController. The baseline therefore differs from the project at once. Taking the snapshot after the tab opens fixes this. Tests should cover three cases: a cancelled save keeps the project open, a freshly loaded Lite project is not dirty, and closing runs the robot documents' close commands.